Meter readings come back with reactive and reverse active energy swapped. The total, top, peak, flat and valley reverse active energy values show up in the reactive fields, and the reactive values show up in the reverse active fields. Separately, one reply handler reports failure for replies that are actually good, because it checks for the wrong header bytes. Both need fixing so that each identifier fills the right field and good replies count as successes. Operators rely on these figures for energy accounting and on the success flag to decide whether a read worked.

Two separate faults in the reply parsers need fixing. In the data-identifier switch, the block commented as combined reactive energy (组合无功总电能) handles 0x9020 through 0x9024 and writes strkvarhTotal, strkvarhTop, strkvarhPeak, strkvarhFlat and strkvarhValley. The block commented as reverse active energy (反向有功总电能) handles 0x9110 through 0x9114 and writes the strRekWh* fields. In the meter data-identifier scheme I am working to, 0x902x is the reverse active family and 0x911x is the reactive family. So every reading in these ten cases lands in the wrong field, and the comments are right about which field each block fills.

I could leave the case labels alone and swap the field assignments and comments instead. That gives the same behaviour but moves more lines, and it separates each comment from the field its block fills. It is simpler to swap the case labels between the two blocks. Then 0x9110–0x9114 feed the kvarh fields and 0x9020–0x9024 feed the RekWh fields, and the comments, field names and decoding stay as they are. The decoding itself is the same in all ten cases: bytes 15, 14 and 13 of bDataField, each minus 0x33, weighted by 256·256, 256 and 1, plus byte 12 minus 0x33 times 0.01. I keep that formula untouched, because the bug is only about which identifier goes where. The order within each group must stay the same: total, top, peak, flat, valley map to suffixes 0 to 4. That order is already consistent in both groups.

The second fault is the success test earlier in the file. bSuccess is true only when bData[4] equals 0 and bData[9] equals 11. The replies this handler actually receives carry 8 at bData[4] and 5 at bData[9], so a good reply is reported as a failure. bData[4] is probably a length or status byte and bData[9] a control or function code. I will change the expected values to 8 and 5 and leave the rest of the handler, including the PhaseType default of -1, as it is. I still need to check whether other reply handlers share the old 0/11 pattern and would need the same correction.

Related fixes are going into another parser. The password-block index advance is being corrected, the B641–B643 reactive value scaling is changing, and the result string for the power-parameter reads is now set only on success. That matches the aim here: flags and fields should reflect what the meter actually sent. Anything that consumes strkvarh* or strRekWh* downstream probably needs a look. Code that compensated for the swap, or stored values under the wrong label, would now be wrong.

Tests should feed a frame for each of 0x9020–0x9024 and 0x9110–0x9114 with known bytes. They should check that 0x902x values appear only in the strRekWh* fields and 0x911x values only in the strkvarh* fields, with the decoded number unchanged. A separate test should give the success handler a frame with 8 at bData[4] and 5 at bData[9] and expect true, and another with the old 0/11 bytes and expect false.